Settings the user chose in the last session do not come back when Gas Finder starts again. The window's position and size, the auto-find option, the preferred browser, and the last ZIP code and search radius are written out on exit. Nothing reads them back, so every start falls back to the designer's defaults. Startup should restore each of these from the saved settings. When no settings have been saved yet, the defaults should stay as they are, so that users do not have to set them up again after every restart.

The form probably writes its settings from Data.SaveUserConfig into sAppPath & ConfigFile as simple key=value lines: Left, Top, Width, Height, AutoRun, Browser, Zip and Radius. No counterpart reads them, so the saved file goes unused. I'll add a public loader on frmGasFinder that reads the file line by line and dispatches on the key. I split each line with a limit of 2 so a value that contains "=" survives whole, and I ignore keys I don't recognise. If Dir finds no file, the loader does nothing and the designer's values remain.

The four bounds keys only fill LastLeft, LastTop, LastWidth and LastHeight. I call SetBounds once after the loop, so a file missing one of them keeps whatever that field already held. AutoRun goes through BoolVal and also ticks tsmAutoFind, so the menu agrees with bAutoFind. Browser compares the text against the BrowserTypes values and passes the three results to SetDefaultBrowser. I still need to check that SaveUserConfig writes the enum's numeric value, because otherwise the first comparison throws and the rest of the file goes unread. Zip and Radius go through SetOrAddFieldValue on pnlSearchForm, which means the search form should already exist when this runs. Where the loader is called from during startup still needs a look. Errors go to LogError, as elsewhere in the form. Separately, I'm writing the data file's path as "GF.XML" in the dataset loader, probably to match how the file is named where it is written.

A test should cover several cases. A file with every key should restore the bounds, the auto-find tick, the browser, and both search fields. An absent file should leave the defaults untouched. A value containing "=" should be kept intact, and an unknown key should be skipped.